The patient behavior file refers to enum members that do not line up with the current declarations of the shift, stretcher-use, patient-event-state and procedure-reservation-status enums. These are the names a day-shift test employee is built with, among others. As a result the project probably does not build. Where it does resolve, it risks checking the wrong shift or reporting the wrong waiting state. Please bring these references in line with the declared members so that the emergency patient flow builds and behaves as intended. That flow covers observation release, transport to a treatment bed, surgery waiting states and care-level selection.

The patient behavior code picks enum values in several places. When deciding whether an observation patient can be released, it refuses while it is `Shift.MORNING` and the department has no working clinic. When sending a patient on a stretcher toward a treatment room, it uses `StretcherUse.TAKE_STRETCHER` for hospitalization and `RETURN_STRETCHER` otherwise. When waiting for a stretcher, room or staff, it marks surgeries with `WAITING_FOR_TRANSPORT_TRT_SUR`, `WAITING_FOR_ROOM_TRT_SUR` and `WAITING_FOR_STAFF_TRT_SUR`. When choosing the care level, it treats a patient as non-event if `m_eventState` is `PatientEventState.INACTIVE`.

The cause is a naming mismatch between this file and the enum declarations. The new test code builds its emergency employee with `Shift.DAY`, which shows that the shift enum speaks of a day shift. I expect the other enums to have been settled the same way: a `SURG` suffix for the surgery variants of the reservation status, `NONE` for a patient with no event, and `LEAVE_STRETCHER` for the stretcher use that goes with hospitalization. I still need to open each declaration and confirm that every member I switch to exists. I also want to confirm that the old names are really gone rather than kept as aliases.

I could add the old names back to the enums as duplicates to make this file compile. That would leave two spellings for the same state, and any serialized or displayed status would become ambiguous. Renaming the references here keeps a single vocabulary. The surgery/treatment split stays a plain ternary on `TreatmentType.SURGERY`, so the structure of each decision is unchanged and only the names move.

Two of the renames need more care than spelling. For the shift, the no-clinic block should apply during the day shift, when the clinic is expected to be staffed. Outside that shift the patient may still be released as before. For the stretcher, the hospitalization branch must pick the use that keeps the stretcher with the patient at the destination. Non-hospital treatments keep `RETURN_STRETCHER`. I should check in the stretcher component what `LEAVE_STRETCHER` does on arrival at the transport point, so I don't trade a compile error for a stretcher stranded in the wrong room.

Nothing else in this file's logic should change. The reservation status is still copied into `m_plannedTreatmentStates[procedureIndex].m_reservationStatus`. The `fillReservationState` guard stays as it is. The no-clinic notice is still posted once through `m_cantReleaseFromObservationReported`. Other places probably switch on these reservation statuses, for example to show the waiting reason or to repeat the long-wait notice, so they need a look to make sure they use the same `SURG` names. Any save data that stores these enums by name would also need checking.

A test should pin down the following. An emergency observation patient is not released during the day shift when the department has no working clinic, and the caller sees a false result. A surgery that cannot find a room, staff or stretcher ends up in the matching `SURG` waiting status, while an ordinary treatment gets the `TRT` one. A mobile patient with event state `NONE` and hazard below High gets the lighter care level. For hospitalization, the stretcher destination is requested with the leave-stretcher use.